Several screens cannot be driven in the player today. After the resource download finishes, the start button that appears cannot be pressed. On Choice, the story buttons and the skip button cannot be pressed, and the boy carousel does not behave like the game's wrapping carousel. The share button on the last illustration cut, the open album viewer and the exam's pass/fail result cannot be pressed either. All of these are objects the game scripts simply switch on when it is their turn. They should work as real buttons, so that the download, Choice, album, ending and exam flows can be played and tested end to end.

The scene table describes how each scene's serialized fields are filled in. It sets array lengths, child prefabs, per-element values, popups and event handlers. For the objects at issue, the only thing it says is how many there are. For example, it gives "Choice.btStoryObjs" a length of Count<ChoiceStateType>() and "Test.mResultObjs" a length of Count<ResultType>(). It says nothing at all about "PopupDownloadResources.btStartObj", "Choice.btSkipObj", "IllusteCutManager.shareObj" or "AlbumIllustCutManager.dataObj". So these are probably built as plain game objects. A script can toggle their active state, but nothing on them answers a press. That is why these flows stop exactly where the game expects the player to tap what just appeared.

The game scripts show and hide these objects purely by activating them. I would rather not touch those scripts, because the tests are meant to run against the shipped code. So the fix belongs in the table. For single objects I declare a UIButton component through `components`. For the arrays I use `elementComponents` with Repeat(typeof(UIButton), …). The repeat count uses the same Count<…>() expression as the matching array length, so the button list stays in step with ChoiceStateType and ResultType if either enum grows.

The Choice carousel is a separate issue. The "ChoiceItemManager.mChoiceItemLayout" items get a length of 5 and a `who` per suitor, but they have no declared parent. That means the ChoiceWrapContent probably has no items to wrap, so moving left from the first boy will not reach the last. Declaring their parent as ChoiceWrapContent through `parents` should let the wrap content find them as its children. The order of the items under that parent matters, because the carousel's wrap depends on it. I need to check that the builder keeps the array order when it places the items.

I still need to look at whether the table type and its scene builder already support `components`, `elementComponents` and `parents`. I also need to check that adding a UIButton to an object that starts inactive does not switch it on. Otherwise, states the tests expect to be hidden would show up as visible. The exam results especially must not both appear: index 0 is pass and index 1 is fail.

The tests should pin down several things. After a download against a local bundle server, Main should show a start button that works. On an episode day, Choice should show only the first story button, with no skip button. On a volunteer date day, it should show the date button, with the carousel wrapping from b1 to b5 and back. The album should mark illustrations locked or open according to the save, and its viewer and share button should respond. The exam should show exactly one of its result objects.